Several code-behind files are cluttered with casts that do nothing, such as casting a ListView to UIElement before AddHandler, a new Menu back to Menu, or a control to FrameworkElement just to read DataContext. These casts make the code harder to read and should go, with no change in behavior.

In Inbox2Control's constructor, lvw is cast to UIElement before AddHandler is called on MouseDownEvent with handledEventsToo set. AddHandler is already reachable on lvw through inheritance, so the cast changes nothing. In OnBtnOverflow_RightClick a freshly constructed Menu is cast to Menu before IsOpen is set, which is plainly redundant. The same pattern shows up elsewhere. An attachments control casts this to FrameworkElement to read DataContext, and the dashboard feed code does the same to App.Current.MainWindow. Both reach DataContext directly. I'll drop these casts and leave the casts to view-model types like Inbox2_VM, AttachmentList_VM and MainWindow_VM alone, since those narrow object and are needed.

I need to be sure no cast picks a different overload or hides a member. If lvw or the control declared its own AddHandler or DataContext with `new`, dropping the cast would change which member is bound. That is unlikely, but I should check it in the other files too. No new tests are needed. A build plus the existing behavior, the overflow menu opening on right-click and row clicks still reaching OnRows_MouseDown, covers it.